The editor test's check on the task pane is weak. It only asks that each visible label is a line high and that labels don't overlap. It misses clipped or truncated text, overlapping buttons or other controls, and anything inside nested panels. The task pane should be held to the same layout standard the dialog tests already use.

Right now the editor test takes the visible Labels in editor.taskPane and checks two things. Each must be at least Font.Height tall, and no two Labels' Bounds may intersect. It never compares a label's size with its preferred size, so text cut off horizontally or wrapped into more lines than fit still passes. Buttons, link labels' neighbours and child panels are ignored. The dialog test already has a stricter private helper, assertLaidOut. It measures the text need with GetPreferredSize, toggling AutoSize for Mono's sake and restoring the bounds, and it checks overlap among all visible controls, recursing into Panel, GroupBox and Form.

I won't copy that logic. I'll move it into the shared test helpers as a public AssertLaidOut, which needs System.Drawing and System.Linq there. The dialog test's calls then point to it, and this test calls AssertLaidOut(editor.taskPane, "task pane"). The test should then fail if any task-pane text needs more width or lines than it has, or if any shown controls overlap.